The space data requester exposes a public event and a public raiser method whose names misspell "Resource" as "Resouce". Other parts of the project have the same kind of typos, for example in the treasure retriever's event and in private helpers in the player roles code. These misspellings make the API hard to search for and look careless to anyone wiring up listeners. The public event and its raiser should be spelled correctly, as VisitSpaceDataResourceEnd. Behaviour must stay exactly the same: the same notifications, with the same information strings and payloads, at the same points.

Right now ServerSpaceDataRequester declares the public event VisitSpaceDataResouceEnd and a public method OnVisitSpaceDataResouceEnd that does a null check and then invokes the event with itself as sender. That method is called from several request paths. The files-data path sets VisiteResult to spaceFiles and Information to "GetFilesData" before calling it. Three download paths set Information to "DownloadSpaceFile" and call it right after their callbacks, DownloadSpaceFileCallBack or Download3DLibraryFileCallBack. Nothing in the logic is wrong. The only problem is the spelling, which leaks into every subscriber.

I am going to rename the identifiers directly and not keep the old names as obsolete aliases. A forwarding event would give subscribers two names for one thing, and because the old name is a field-like event, a real alias would need custom add/remove accessors. That extra code buys nothing inside a single game project where I can update every reference. The treasure retriever gets the same direct treatment with VisitTreasureResourceEnd, and so do the private spelling fixes in PlayerRolesMaster, such as ShowPersonPlayer and IsMapInitialized. The result is consistent across the codebase.

Order and payloads have to stay exactly as they are. In each download path the callback still runs before the event fires. The raiser keeps its explicit null check, and I have no reason to change that pattern. The Information strings "GetFilesData" and "DownloadSpaceFile" stay untouched, because handlers probably switch on them. I am not renaming InfomationEventArgs or its VisiteResult member here, even though they are misspelled too. That type is shared widely, and renaming it is a larger, separate change.

The real risk lies outside this class. Every place that subscribes with += or unsubscribes with -= on VisitSpaceDataResouceEnd needs to move to the new name, and so does anything that calls OnVisitSpaceDataResouceEnd directly. The compiler will catch those references. It will not catch string-based references, such as reflection or Unity serialized event bindings, so I still need to search the project for the old spelling. A test should subscribe to VisitSpaceDataResourceEnd, drive one files-data or download path, and check that the handler gets the sender and the expected Information string exactly once. It should also check that calling the raiser with no subscribers does not throw.